In the save slot list, the saved-at time that a save file shows is ambiguous. Its header stores the human-readable time in 12-hour form with no AM/PM marker, so a game saved at 3 p.m. shows as 03:00. The displayed time should use the 24-hour clock, so players can tell which of their saves is the most recent.

The header string for a save is built with string.Format. It writes the readable "time" attribute as nowtime.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour and the format has no "tt" designator. That makes morning and afternoon saves indistinguishable. The fix is to change "hh" to "HH" so the time is written in 24-hour form. Adding "tt" would also work, but it would depend on the culture and could print local AM/PM strings, which is messier in a file that is partly Chinese.

The comment above the line warns that OpenFileHeader and OpenFile read attributes back by name. Breaking loading is therefore the main risk. I keep the attribute name "time" unchanged, and "time2", the file-time value probably used for ordering, also stays as it is. Older saves keep their 12-hour strings, and that is acceptable for display-only text. I still need to check whether anything parses "time" back, not just "time2". A test should save a slot at an afternoon hour and assert that the header's time attribute shows the 24-hour value.